The bill forms each call the same form modes by different names. This one uses BillQuery, BillAdd, BillEdit and BillCopy. Other forms use BillView, BillModify or BillNormal, and one uses bsView, bsAdd and bsEdit. Reading across forms, nobody can tell whether "query", "view" and "normal" mean the same mode, and a form written against one spelling cannot share code with the others. Every form should refer to the browse, add, edit and copy modes by one shared name each. Button states, save paths and navigation must behave exactly as they do now.

This repair-request form tracks its mode in BillStatus using ClsPub.Enum_BillStatus members. The navigation routines Sub_First, Sub_Prev, Sub_Next and Sub_Last put it into BillQuery. The new-bill and copy paths set BillAdd, and the modify path sets BillEdit. Sub_OperStatus switches on those three values to enable or disable the toolbar buttons and the grid. The save routine branches on BillEdit and BillCopy to decide which internal ID BillNew carries. It inserts only when the status is BillAdd and updates in every other case. After a successful save it drops back to BillQuery, reloading the bill after an add but not after an edit.

The problem is the vocabulary, not the behaviour. The other bill forms express the same three modes with different members: BillView, BillModify, BillNormal, and bsView/bsAdd/bsEdit. The enum has probably grown by accretion, with each form adding its own names. I want one set of names, Browse, Add, Edit and Copy, used everywhere. The enum in ClsPub then probably shrinks to those values, and I still need to check its definition and every other reference to it.

I could leave the old members in place as aliases with the same underlying values. That would avoid touching the forms. It would also leave the confusion in place for the next reader. Renaming at every use site is mechanical, and it lets the compiler list every place still using an old spelling. So I am doing that instead.

Some care is needed. ClsPub.BillStatus, a separate enum, carries record states such as BillNormal that are compared against HBillStatus in the edit checks. It has nothing to do with the form mode and must keep its names, even though BillNormal also appears in the form-mode enum I am replacing. The mapping also has to be exact. BillQuery, BillView, BillNormal and bsView all become Browse, because they are all the "showing an existing bill" state used by navigation and by the load timer's decision to call Sub_ShowBill. BillModify and bsEdit become Edit, and bsAdd becomes Add. In this form the FormClosing handler sets Add before saving grid widths, and that stays as it is apart from the name. The Copy branch in the save routine maps to Copy. Sub_CopyBill sets Add, as it does now.

Beyond this file, every bill form that uses Enum_BillStatus has to move in the same step, or the build breaks. Any comments that mention the old member names in prose should probably be reviewed too, since they will no longer match the code.

For verification, the build succeeding is the first check, because any missed spelling fails to compile. A behavioural test should pin down the transitions. Opening the form with Browse set shows the first bill, or starts a new one if none exists. Prev and Next at the ends leave the screen unchanged. Add and Edit enable the same buttons as before. Abandoning in Add or Edit asks for confirmation. Saving an Add inserts and reloads the saved bill, while saving an Edit updates by the existing HInterID and returns to Browse without a reload.